In the receipt centre (收款中心), switching between bill kinds in the navigation bar keeps the grid columns of the kind shown before. The list also shows raw field names for columns that have no Chinese name. Each bill kind should show only its own columns, under their Chinese captions, so users are not confused by leftover or untranslated columns.

Today navBarItem_LinkClicked only calls UpdateCurrentCategory and Query. The grid in dxDgvViewer1 keeps its previous DataSource and the columns already built in View4BandedGrid, so when the user moves from one bill kind to another, columns from the earlier kind probably stay behind or clash with the new ones. I'll clear the DataSource and the banded view's columns before querying, so the new result builds a fresh column set. Clearing only the data source would probably not be enough, since the viewer seems to keep its column definitions.

OnQuery hands back the DataTable from OnViewAsDataTable with nothing changed. A column whose Caption still equals its ColumnName has no Chinese display name, so I'll set its ColumnMapping to Hidden. The server can already hide columns this way, as the job-line test expects for ProductSize. I'll do this only when result.Succeed, because a failed query may have no table to walk. One edge case: a column whose Chinese name happens to be the same as its field name would also be hidden, but that seems unlikely. The test should save a petty gathering bill, click between 现金收款单 and 零售收款单, and check that each grid shows only that kind's captioned columns.